The shared class libraries now expose their types under NSD_ names rather than CYRIBEX_ names. Examples are the control-state style enum, the data-file number enum, the printer info class and the search types. The goods main form still refers to the old names, so it no longer builds against the updated libraries. It needs to compile again with its display-size menu and table definitions working as before.

The goods main form uses the old type names in two places. The display-size menu click handler casts the clicked ToolStripMenuItem's Tag to CYRIBEXClass.CYRIBEX_ControlStateInfo.CYRIBEX_CONTROL_STATE_STYLE before storing it in Int_DispSize. The table-info structure declares Int_TableFileNoList as an array of CYRIBEXDataFile.CYRIBEX_FILE_NO. The libraries have renamed these to NSD_ControlStateInfo.NSD_CONTROL_STATE_STYLE and NSD_FILE_NO. The containing namespaces stay the same, CYRIBEXClass and CYRIBEXDataFile. So I only swap the type names and change no logic. I don't add aliases or Imports, because the other forms, such as the Seikyu, Tanka and Receive mains, are being updated the same way in place.

I leave other CYRIBEX-prefixed names alone where the library hasn't renamed them, for example CYRIBEX_PG_CtrlTableInfo in this structure, and CYRIBEXTextBox.CYRIBEX_TEXT_INPUT_TEXT_SIZE, which the Seikyu and Tanka forms also keep. The rest of this file still needs checking for any remaining renamed references. To test, I build the project, pick each size menu item, and confirm that the stored size and the checked item match. I also confirm that the table file-number lists still load.